The deck-turn routine stores each card's move task in a local named `tmask`. The name reads like a typo or a mask, not a move task, and it sits next to `ttask` for the turn task. That makes the loop and the final end-of-turn group task harder to follow than they should be. Rename this local to something that says what it holds, and keep the behaviour exactly the same. The same cleanup of unclear names is happening in other files at the same time.

Today the routine loops over `sourceDeck` and creates a `CardTaskMove` for each card. The start is staggered by `i * DeckTurnWaitTime` and the duration is `DeckTurnTaskTime`. It hides the card's shadow until the move finishes and sets the move and scale curves. It then pairs the move with a `CardTaskTurn` that copies its `WaitTime` and `TaskTime`. The move variable is declared before the loop as `tmask` and reassigned on every pass. After the loop, the last one created is wrapped in a `GroupTask` that fires `CallDeckTurnEnded`. Nothing is broken. The problem is readability: `tmask` says nothing about its type or role, and beside `ttask` it looks like a slip.

I'm renaming it to `moveTask`, which matches the `CardTaskMove` type and reads naturally next to the turn task. I'm doing only the rename: no restructuring, and I'm not moving the declaration inside the loop. The declaration has to stay outside because the end-of-turn `GroupTask` depends on the variable holding the last move task after the loop. The existing comment also notes that with an empty source the array holds null. Moving the declaration into the loop would break that. Keeping `ttask` as it is limits the change to the one confusing name, though it probably deserves a look later.

Every use has to change together. That covers the declaration, the assignment, the property setters, `Setup`, `AddTask`, the `CardTaskTurn` constructor arguments, and the final `GroupTask` array. The name is local, so nothing outside this method is affected. No behaviour changes, so the existing deck-turn behaviour is what matters. A test, if one is added, should check that the turn-ended callback still runs after the last card's move. It should also cover that an empty source deck still goes through the null-holding group task path without change.